Paying part of an issued invoice with a receipt needs to work end to end. The flow starts from the invoice list's Pay action, choosing to pay with a cash transaction. The payment should then appear among the invoice's liquidations, dated today, with the amount paid. A new receipt should also appear in the receipts list, with its PP number, the invoice's partner and that same partial amount, not the invoice total. Nothing checks this today, so a regression in the receipt side of the flow would go unnoticed until a user reports wrong or missing cash documents.

The Pay action on an issued invoice row opens a dialog. Its first choice is a standalone payment and the second is payment with a cash transaction. The user then enters an amount and confirms, and the app reports completion with the CTPayFinished message. The existing tests in this class cover other parts of the row menu, such as Pay being absent in some cases, but none follows the cash-transaction branch through to the documents it should produce. On the service side, ReceiptCashTransactionService and ExpenseCashTransactionService both derive from CashTransactionServiceBase. I am making them also implement ICashTransactionService over their document and item types. Probably this lets the pay flow reach the right cash service through one contract instead of depending on the concrete receipt class. The exact wiring in the pay path still needs a look.

I want a UI-level test, not a service-level one, because the outcome a user sees spans two places. One is the invoice's liquidations screen. The other is the cash transaction list. A service test would confirm the records exist but not that each list renders the number, partner and amount correctly. The test creates an invoice for "Delta Doprava s.r.o." at 1000 and pays 400 with a cash transaction. A partial amount matters here: if the receipt took the invoice total or the remaining balance, 400 would expose it.

For the receipts list I am adding a small Receipts helper. It reads each child of the list in CashTransactionListFragment and joins the document number, partner and price text views into one string per row. I then match rows against "^PP[0-9]{6} Delta Doprava s.r.o. 400$". The number is generated, so I match its prefix and digit count, not a fixed value. The dots in the partner name are unescaped, which is loose but harmless. The liquidation check compares the recycler rows with today's short date plus Price(400m), reusing the existing Rows and Price helpers. It runs after OpenInvoice and tapping DocLiquidationsTitle.

The test needs imports for CashTransactionListViewModel, for opening the list under InvoicePDList, and for CashTransactionListFragment. The Regex use probably relies on an existing System.Text.RegularExpressions import, which I should confirm. Each check waits with Phone.Until, because both the pay completion and the list loads are asynchronous.